The preferences view models crash when no settings object is attached. They read boolean options such as sun shading, sun highlighting and block access straight from the instance. Without an instance, those options should read as off rather than throwing, so the preferences panel still loads.

Right now the loop over property descriptors finds "EnableSunShade", "EnableSunHighlight" or "EnableBlockAccess" and casts descriptor.GetValue(_instance) to bool. If _instance is null, GetValue probably throws rather than returning anything usable, and the unboxing cast would fail on a null result anyway. So a view model built before its target object is set, or without one, can crash on these reads. The fix I want is to require a non-null _instance first and short-circuit to false otherwise. False already matches the behavior when the descriptor is missing, since these flags then stay at false. A broader early return is not what I want, because the loops around these reads still need to run.

The same read exists for "SeparateDisplayCache" in another preferences view model, so I am guarding it the same way to keep them consistent. A test should build the view model with a null instance and check that all these flags come out false with no exception. It should also check that a real instance still gives its true values.